When a level loads with equipped items that were saved as "on", some of them stay unequipped. Each slot's item is restored only once, at the moment its place in the scene is first found. The restore goes through the same toggle the player uses, and that toggle ignores the request while the input cooldown (DownTimer) is still running. If a slot is resolved during a cooldown, the item stays off for good, because the slot is never retried. Every saved-on item in slots 1 to 10 should come back reliably when its place is found.

FindBones looks up each named place (PlaceForItem1 through PlaceForItem10) with GameObject.Find. It does this only while the matching PlaceForItemO entry is still null. Once a place is found, and ItemStats says the item was saved as on, it calls PI with the slot number. The existing comment says PI only takes effect while DownTimer is 0. So the restore fails silently whenever DownTimer is nonzero at that moment. A slot counts as resolved as soon as Find returns non-null, so the lookup and the restore never run again.

The cause is that one path serves two purposes. PI is the player-driven toggle, with a cooldown to stop repeated presses. The load path is not a player action and should not be held back by that cooldown. Probably DownTimer is nonzero here because a previous PI call set it. That would mean a second item resolved in the same pass is always dropped. It would also explain why only some items come back.

I could add a separate "force on" routine, or retry the restore on later passes. Both need new state or duplicate PI's logic. The simpler fix is to set DownTimer to 0 immediately before each restoring PI call. PI stays the single code path, and the restore is guaranteed to go through. The cost is that PI may set the cooldown again afterward, which any player toggle would do anyway. It also means a restore can cut short a real cooldown, which is harmless at load time. The existing comment should say that DownTimer is cleared first.

The same line goes into all ten slot blocks, inside the ItemStats check only, so slots that are not restored leave the timer alone. I still need to check PI to confirm what it writes to DownTimer. A test should save two or more slots as on, run FindBones once so both places resolve in the same pass, and assert that every item ends up equipped. A second test should check that a slot saved as off is left untouched.